The area text on an area mark is wrong on machines whose regional settings use a decimal comma, such as Russian. Even when the mark's style asks for a point as the separator, the area comes out with a comma. Users expect the style's separator every time, whatever the culture. While this part is being worked on, two more behaviours should be confirmed and locked in. An outline picked along a single line should show a zero area and never "NaN". Choosing a hazard category label in the properties palette should set the matching category on the mark.

The area string is built by multiplying `pline.Area` by `toMeter` twice and by `ent.MeasurementScale`, then calling `ToString(precision)`. That call formats with the thread's current culture. The comment beside it states the contract: the string is formatted before the separator swap, so at that point it should still hold the format's own decimal point. Under ru-RU it holds a comma instead. The swap expects a point, so the style's `DecimalSeparator` never gets applied and the culture's comma shows. The fix is to pass `CultureInfo.InvariantCulture` to that `ToString`, which needs a `System.Globalization` using. I could instead teach the swap step to recognise the current culture's separator. But the comment defines the intermediate string as invariant, and one formatting call is a smaller, clearer fix than spreading culture checks into the swap.

The culture test has to change shared state. It sets the default area-mark style's `DecimalSeparator` to "." and the thread culture to ru-RU. It draws a 100 by 100 outline and expects "'1.000 " in the LIST output. Both values are restored in a finally block so later tests on the same host are not disturbed.

The flat case picks four collinear points, so the enclosed area is zero. Zero should format as plain zero. Any NaN would probably come from some other calculation on a degenerate outline, perhaps placement or a division, and that still needs a look. The test only asserts that "NaN" does not appear in LIST. For the hazard category, the palette sends the displayed label, `MainClass.lang.AreaMarker.ExplosiveType3`, as text. The test sets it through PROPERTIES and checks that `RoomCategory` reads back as `RoomCategoryEnum.V1`. The label-to-enum conversion should be checked so that text input maps correctly.